Each screen test class for the editor (Tyres, Engines, Suppliers, Tracks and others) repeats the same setup. Each one writes a temp database file, launches the editor on it, clicks the screen's left-menu button, deletes the file on dispose, and has its own query helper. Several also copy the same logo-upload sequence, and the Tyres test goes further by copying the picture to a temp file first. I want this shared setup written once so that every screen test starts the editor the same way. New screen tests should stay short, and a fix to the setup should reach all of them.

Today TyresTests implements IDisposable and holds its own databaseFile from Path.GetTempFileName() and a readonly root. Its constructor builds a Memory, writes it with SerializeObject, calls Program.Launch, and clicks "TyresButton". Dispose deletes the database, and a private Q<T> queries root by name and index. EnginesTests, SuppliersTests and TracksTests carry the same members almost word for word. Engines and Suppliers each also have a private UploadLogo that feeds StandaloneFileBrowser.Input a StringReader holding the ITA.png path and clicks "UploadButton".

I am moving all of this into an abstract ScreenTests base class. It keeps databaseFile and Dispose, and it has a protected Open(memory, screen) that writes the file, launches the editor, and clicks the "{screen}Button". It also gets a protected Q<T> with the same signature and an Upload(button, index) that defaults to "UploadButton" and index 0. Because root is now assigned in Open and not in the constructor, it has to be a protected field and can no longer be readonly. Each subclass constructor still builds its own Memory and then calls Open. I prefer that to making the base constructor take the Memory, because the data is built inside the derived constructor body, after a base constructor would already have run.

In TyresTests, EditAndSaveWritesNameFinanceLogoAndParameters currently copies ITA.png to a temp file, points the dialog at that copy, and deletes it at the end. The test only checks the name, finance and parameters, and I expect the upload to leave the source file alone, so passing the resource path directly, as Engines and Suppliers already do, should work. I should still look at how the upload handles its input file to be sure the picture under Resources.Root is never moved or changed. Once the copy is gone, System.IO and SFB are no longer needed in these files.

The remaining screen test classes need the same conversion, and Tracks has an upload helper of its own further down that should switch to Upload. No assertions change. The existing facts still pin down the behaviour, and they will show whether the shared launch opens the right screen, whether Upload drives the dialog the way the old helpers did, and whether Dispose still removes the temp database.